In the received-invoices screen, a PDF can be attached to an invoice, and it then appears in the documents column and in the preview. There is no way to get that attached PDF back out of the system to a folder of the user's choice. Users need to export the attached PDF for selected invoices, named after the invoice, so they can share or archive it outside the application.

Today the test for attaching a PDF covers three things. It sets R.Archivo to a temp file called "factura_" plus the invoice id plus ".pdf", and it checks that the documents cell is true for the R.Pue row. It then marks that row and clicks PreviewBarButtonItem, and finally asserts that a "FacturaPreview" view was shown with that file name. Nothing writes the stored PDF back to disk. I want an export action on the form, ExportPdfBarButtonItem, that takes the marked invoices and writes each attached PDF into a folder the user picks. The file name should be the invoice id plus ".pdf", so that exports line up with the grid rather than with whatever name the file had when it was attached.

The test fixture already routes file choices through R.Archivo, so I reuse it. After the preview step, I point R.Archivo at a fresh, uniquely named temp directory, re-mark the row, and click export. Then I assert that the file at that path holds exactly "%PDF-1.4 factura". That checks the real bytes round-trip, not just that a file exists. The form side still needs the button and its handler. The picker fake probably also has to hand back a folder, which still needs a look. Invoices with no attached PDF should probably be skipped rather than written as empty files.